In the Vocabulary form, clicking Edit or Delete on a row sometimes does the wrong thing or nothing. The click handler picks the action from the clicked column's position, but the bound columns can land next to the link columns in a different order depending on the .NET runtime. Edit and Delete should act on the row no matter where the columns end up.

Right now the cell-click handler on dgvVocabulary checks e.ColumnIndex == 2 for edit and == 3 for delete. The comment says the link columns sit at 2 and 3, after Written and Sounds Like. That only holds if the bound columns come out in that order. Where data-bound columns land relative to manually inserted columns differs between runtimes, so on some runtimes index 2 is a data column. A click there then starts an edit from a data cell, or a click on a link does nothing. Hardcoded indices are brittle here, and moving the insertion points only shifts the assumption somewhere else.

I'll give the two DataGridViewLinkColumn instances explicit names, "edit" and "delete", and have the handler compare dgvVocabulary.Columns[e.ColumnIndex].Name against them. The handler already reads cells by name (selectedRow.Cells["written"], "soundsLike"), so this matches how it treats the data columns. The upper end of the range is safe, because Columns[e.ColumnIndex] is a column of the grid itself. Clicks on data columns now fall through with no action. What the handler does on a negative index (a header click) still needs a look. A test should find the link column by its link text rather than by a fixed index and click it. It should then check that Edit fills txtWritten and txtSoundsLike and turns Save into "Update", and that Delete asks for confirmation and removes the row.